The refresh button on the NAV M2M document list can cause trouble. The refresh runs on the UI thread and calls Application.DoEvents between rows, so a second click on the button can start a second refresh on top of the first. A user can also tick or untick rows while the refresh is running. If any row refresh throws, the shared progress bar stays visible and the wait cursor never goes away. Clicking again during a refresh should do nothing. The refresh should work only on the rows that were ticked at the moment of the click. The UI should always return to normal afterwards.

Today frissitButton_Click walks GridView.Rows once to count the ticked rows and sets the shared Program.foForm.progressBar maximum to that count. It then walks the rows a second time, re-reading the KIVALASZT checkbox for each row and calling SorFrissitese on the row's Tag. After each row it bumps the progress bar and calls Application.DoEvents. DoEvents pumps messages, so another click on the button re-enters the handler while the first loop is still running. A checkbox the user toggles mid-run also changes what the second pass sees, so the progress count and the rows actually refreshed can drift apart. The cleanup that hides the progress bar and resets the cursor sits in plain code after the loop, so an exception from SorFrissitese skips it.

I'll snapshot the ticked rows as NAVM2MDokumentum objects into a list during the counting pass, and then loop over that list instead of re-reading the grid. A private bool field guards against re-entry: the handler returns at once if the flag is set. I set the flag just before the work, and a finally block clears it together with hiding the progress bar and restoring Cursors.Default. Disabling the button is the other obvious option, but the flag is simpler and also covers any other path that triggers the same handler. Moving the work to a background thread would be a much bigger change, because SorFrissitese probably touches the UI.

The early returns for the "nothing ticked" case sit before the flag is set, so they need no cleanup. The grid save and rebuild after the loop still runs only on success, as it does now. A test should check three things: a re-entrant click during DoEvents does nothing, ticking a row mid-run does not change what gets refreshed, and an exception leaves the progress bar hidden, the cursor reset and the flag cleared.